The open-items filter on invoice payment status in the Zahlungen/Posten category must keep selecting only invoices whose status is "offen" or "keine Zahlung mehr". The filter has to work with the payment-status values now defined in the data access layer. It should pass the plain numeric column values the filter expects, so every formula in the category sees the right invoices.

Right now the category builds one SpaltenFilter on TabelleRechnungEckdaten.ZahlungStatus. It passes ZahlungStatus.KEINE_ZAHLUNG_MEHR and ZahlungStatus.OFFEN straight into FilterItem. The payment status enum now lives in the Things namespace of the data access layer. It documents nZahlungStatus in Rechnung.tRechnungEckdaten with OFFEN = 0 and KEINE_ZAHLUNG_MEHR = 1. So this file needs that using, or the name won't resolve.

I'm casting each value to int at the call site, not changing FilterItem. The address-type filters in the Lieferadresse tables do the same with (int)CylatroAdresstyp.Lieferung. Following that keeps things consistent. Otherwise the enum value probably goes in as an object, and the filter might render the member name instead of the number.

A test should check that the generated SQL filter on ZahlungStatus contains exactly the values 1 and 0 for this category. It should also confirm that invoices with any other status are still excluded. Other places that pass enums into FilterItem probably need the same look.